On the nursing station vital-signs chart, every custom sign category (Bq_tzlb00DTO) is printed for every patient. Some categories are meant only for certain departments. Those should appear only when the patient's current department is one of the category's listed departments, so other wards' charts do not show irrelevant rows.

Today, in both chart-building loops, each day's row strings come from walking secondList and appending one string per category, blood pressure included. A comment notes that the position in tzlbCodeList is the chart row. Nothing checks whether the category applies to the patient's department. The DTO carries Kstyxm, which is probably a comma-separated list of applicable department codes, and inpatient.Dqks00 is the current department. I will skip a category when Kstyxm is non-empty and, after wrapping both with commas, it does not contain ",Dqks00,". The wrapping stops partial code matches, for example code 1 matching 12. An empty or null Kstyxm means the category applies to every department.

I am filtering inside the loop, not changing how secondList is loaded. That keeps the change local and matches the sibling chart files, which get the same check. Skipping a category moves the later rows up, and that is the intended result. Still, I need to confirm that whatever maps tzlbCodeList positions to row labels uses the same filtered set, or labels could misalign. Tests should cover an empty Kstyxm, a matching department, a non-matching one, and a partial code match.